In the Propiedades settings form, almost nothing responds. Buttons such as the ZENBETECWin7 importers, Relacionar and brBorraRepe do nothing when clicked. Option checkboxes such as chkOtrasMarcas do not update their settings. The hover explanations never show in lbExplica. Closing the form neither refreshes the menus nor saves changes. Every control on the form should do what its code already describes. Just opening and closing the form must not count as a change. The equipment import should append each device's entries to the habilitation list file, not to the access file.

The event procedures in Propiedades, such as VerDMPHab_Click, CVEmples_MouseHover, Relacionar_Click, CBQCampo_SelectedIndexChanged, CVEquipos_Click, chkOtrasMarcas_CheckedChanged and brBorraRepe_Click, are ordinary private subs with event signatures. None of them has a Handles clause. The controls are declared Friend WithEvents, as chkOtrasMarcas is here, but nothing connects their events to these subs. So clicks, hovers and checkbox changes fall on nothing. The same gap affects Propiedades_Load and Propiedades_FormClosed in the other partial files, so the form never runs its load setup or its close-time save.

I could wire everything with AddHandler inside the Load routine. That fails because Load is unwired itself and would never run. It would also split the wiring from the handlers. The controls are already WithEvents fields, so the natural fix for this codebase is a Handles clause on each procedure naming its control and event. That matches the designer convention. Each handler then says in its own signature what triggers it. I will do the same in every partial file of the class, including Handles MyBase.Load and Handles Me.FormClosed, so the form works as a whole.

Wiring the handlers exposes a latent problem with Cargando. It is declared without an initializer, so it starts False. Once the CheckedChanged and SelectedIndexChanged handlers are live, the load code that sets initial checkbox states and combo selections would fire them. They would set HuboCambios, and chkOtrasMarcas would call My.Forms.CyvaNex.Setear_Opciones during load. Then FormClosed would write the settings file even though the user changed nothing. Starting Cargando at True makes every "If Cargando Then Exit Sub" guard skip until loading finishes. The catch is that something must set it back to False, or every guarded handler, including the VerDMP buttons and Relacionar, stays silent for good. I still need to check that Propiedades_Load clears Cargando at its end. The hover and leave handlers have no guard, so they work either way.

While tracing CVEquipos_Click I see the per-device file it opens in Append mode as fileEquACU is FileAcceHabi. What it appends belongs in the habilitation list, so the target should be FileHabiList. I have to check that FileHabiList is defined and points at the file the rest of the program reads for that list. The main output, FileEquipos, is still opened for Output and overwritten, as the comment about numbering from Id 1 says.

Beyond this file, the other Propiedades partials need the same Handles treatment for their buttons and checkboxes. Examples are btIdentificar, btRecuperar, UnificarIdsPer, btDelBackup and the InDivi KeyDown handlers. The recovery code also renames and kills the T copies using hardcoded "S001" and "T001" names. It should build those names from ACU instead, so recovery works for any controller and not only the first. I should also make sure no control ends up wired twice. That could happen if the designer file already holds a Handles or AddHandler for any of these events, and it would make handlers like chkNoBorrarFichadas run twice per change.

A test should open the form and close it untouched, then confirm the settings file is not rewritten. It should toggle chkOtrasMarcas and confirm OtrasMarcas follows and a save happens on close. Clicking a VerDMP button should show the not-implemented message. Hovering CVEmples, ConvertirACUs and CVEquipos should fill lbExplica, and leaving should clear it. Running the equipment import should leave the extra entries appended to the habilitation list file and leave the access file unchanged.